When a newly unlocked level point finishes dropping onto the map and no drop effect is configured, it does not become the map's current point, and the position indicator is not placed on it. Current-point tracking and the indicator should update when the drop lands, whether or not a drop effect is set.

In LevelPointScene.OnDrop, the code that sets currentMap.currentPoint to the parent LevelPoint and calls mapCamera.placeIndicator() sits inside the same block that instantiates dropFXPrefab. So when no drop effect prefab is set, the map never learns about its new current point, and the indicator stays wherever it was. That bookkeeping does not depend on the visual effect. The fix is to move the currentPoint assignment and the placeIndicator call out of that block so they run on every drop. The null check on the parent's LevelPoint stays as it is, along with the comment explaining why the parent is expected to be the LevelPoint. Only the effect instantiation remains conditional. I'd rather not supply a placeholder prefab, because that would hide the coupling instead of removing it.

The test sets up what OnDrop reaches through singletons. It creates a PinballUtility (next to the CameraShakeLanvirel it seems to need), a MapCamera with a Rigidbody and a pointerPrefab, and a MapCanvas pointing at that camera, then runs a frame. Next it unlocks level 6 and calls OnDrop directly. It asserts that map.currentPoint is that point and that a child whose name starts with "Pointer" exists under it.